In-app purchasing does nothing at startup. Buying "remove ads" never switches the ads off, and "restore purchases" never records whether restoring is allowed. Billing should start with the SDK so both work. Unity Ads should also be selectable as an interstitial source.

Right now `InitBill` has an empty body. The store is never initialised, nothing listens for a finished purchase, and the saved restore flag is never read. So `OnBuy`, which closes the banner, interstitial and house ad, never runs after a payment. `onTransactionsRestoredEvent` never fires either. I'll have `InitBill` first load the stored restore flag through `InitCanRestoreFlag`. Then it hooks `Unibiller.onPurchaseCompleteEvent` to `OnBuy`, dropping the item argument. Then it hooks `onTransactionsRestored`. `Unibiller.Initialise` goes last, so no event raised during initialisation is missed. If `InitBill` can run twice, the handlers would be attached twice. I still need to check how the singleton handles a second instance.

I'm also adding `InterstitialUnityAds` to `InterstitialAdsType`. Whatever branches on that type, probably `ShowInterstitialAds`, still needs a look so the new value is handled. Tests should pin down three things. `Unibiller.Initialised` and `canRestoreFlag` are set once `Instance()` returns. A recorded paid purchase of "remove_ads" turns all three ad switches off. A failed restore leaves the flag alone.